When the radius window of the info tools is open and the distance display unit is changed in the options, the window keeps showing the radius and its unit label in the old unit. A value typed afterwards is then read in a unit other than the one on screen. The open window should follow the new display unit at once, showing the same radius converted, with the matching unit, and leaving the stored radius unchanged.

The window already listens for settings changes. For one setting type it calls ShowMeters with the new value, which updates the number shown. A change of SettingType.DistanceDisplayUnits is not handled, so the NumericUpDown and the unit label keep the unit the window was opened with. Input is probably read against the current display unit, and that is the source of the mismatch. I plan to add a branch for DistanceDisplayUnits that calls Initialize(), since that routine already fills in both the value and the unit from the settings. Converting only the number in place would leave the label stale and would repeat logic that Initialize already has. One thing needs checking: re-initializing must only display values and never write the radius back. A rounding or clamping step on the control could otherwise change InfoToolRadius.

The test creates frmDistanceOrTime through reflection, since the type is not public. It uses Kilometer and a radius of 2500 and sets IsRadius. It then switches to Meter and asserts that the single NumericUpDown shows 2500 and that InfoToolRadius is still 2500f. It restores both settings in a finally block so other tests are not affected.